The record classes for the Sage replica views are too thin for the new accounting SQL repositories. These repositories read vendors, jobs, job extras, cost codes, categories, standard categories and cost codes, and active contracts. Several replica views have no record type at all. Others lack the columns the repositories need:

- the job and description of a job
- the job and extra of an extra
- RFI defaults (days to respond, default recipient)
- a contract's PJ change-management flag
- a unit price

Please give these views record types with the needed columns, so the repositories compile and can read this data.

Each replica view in Sage.SUDA.dbo maps to a thin record class derived from GuidRecord, with one nested IndexedSQLColumns enum. Today many of these classes carry only the enum or a few columns. JCM_MASTER__JOB_Thin exposes neither Job nor Description. JCM_MASTER__EXTRA_Thin exposes neither Job nor Extra. The class holding Job_Status has no RFI settings. The class with Contract has no change-management flag, and the class with Status has no unit price. The new repository interfaces depend on types that do not exist yet. IAPVendorSQLRepository returns List<APM_MASTER__VENDOR_Thin>. IJCMCostCodeSQLRepository returns IEnumerable<JCM_MASTER__COST_CODE_Thin>. ICNCContractSQLRepository returns CNC_ACTIVE__CONTRACT_Thin. Without these types, the repository project cannot build.

I will follow the existing pattern exactly, not add another mapping layer or DTOs at this level. Each column becomes an auto-property named after the view column, with a short "The X column." doc comment. Each new class gets its own empty IndexedSQLColumns enum, because the generic base wants one and I have no indexed columns to declare. This keeps the record layer uniform, so GuidRecord can presumably bind by property name as it already does for the other views. I am adding five new classes:
- a cost code of a job extra, with Job, Extra, CostCode, Description, ProductionUnitDesc, AccumulateAs and CostUnitDescription
- a standard category, with Category, Description, AccumulateAs and CostUnitDescription
- a standard cost code, with no columns for now
- a vendor, with Vendor and Name
- an active contract, with Contract and UsePJChangeManagement

PRS_SYSTEM__PAY_Thin stays as it is.

Types need care. RFIDaystoRespond is int?. The change-management flags are bool?. UnitPrice is double?. The replica columns can hold nulls, and a non-nullable property would either fail to bind or hide a missing value behind a default. Strings stay plain string, which already allows null.

One naming oddity needs a deliberate choice. The existing class with Contract gets Use_PJ_Change_Management, with underscores. The new CNC_ACTIVE__CONTRACT_Thin gets UsePJChangeManagement, without them. Since binding is presumably by column name, the two probably reflect how each view spells the column. I still need to check both view definitions; if I guess wrong, the property silently stays null. The same check applies to RFIDaystoRespond and RFIDefaultTo, whose casing must match the view.

Further work follows from this. The repository implementations still need to be written against these types. The views themselves must expose these columns; any view that does not needs a look. The standard cost code class is a placeholder with no columns. Whoever uses it next must add its columns rather than assume they exist. The change request detail search result still throws NotImplementedException, so that path is not covered here.

Tests should load a row from each affected view and confirm every new property is filled from its column. This matters most for the two change-management spellings and the RFI fields, since a mismatched name yields null rather than an error. Each test should also cover a row whose nullable columns are null, and confirm that the int?, bool? and double? properties come back null rather than zero or false. Finally, a build of the repository project confirms that every type the interfaces reference now exists.